The chart images saved by the measure-chart screen get a hard-coded name ("\chart_" plus ".png"), and this is not the name the report PDF looks for. So the report cannot pick up the chart. The saved image should carry the exact file name the report PDF reads, so that the chart appears in the report.

At present CHART_110 holds the literal "\\chart_" and CHART_120 holds ".png". The chart saving code probably builds the path as folder + CHART_110 + something + CHART_120. The report PDF generation in PeltaLio.XaiConnect.CommonXaiConnect.Resource already defines its own naming pieces: IDS_FILENAME_MONITOR, IDS_PDF_CHART_SUM and IDS_PDF_IMAGE_EXTENSION. The two conventions differ, so the images never line up with what the report reads. I could rename the files after saving or teach the PDF side about "chart_", but the cleaner fix is to take the names from those shared resources. That leaves a single source of truth. CHART_110 becomes IDS_FILENAME_MONITOR, and CHART_120 becomes IDS_PDF_CHART_SUM concatenated with IDS_PDF_IMAGE_EXTENSION.

Because these are const fields, the resource members must themselves be compile-time constants. That needs a check. The AppResources accessors cK and ck return the same strings and have to change in step with the constants. I also need to confirm that IDS_FILENAME_MONITOR carries the leading path separator the old prefix had, since callers probably append it directly to a folder. A test should build the chart path and assert it equals the file name the PDF builder opens.